Several rule bases try a sequence of sub-rules: Sub1, then Sub2, and sometimes Sub3. The result is true if any of them holds. With exhaustive evaluation on, every sub-rule runs, and each one overwrites the shared out value, even when it fails. So ThicknessEffect_Stiffener, MeanStressEffect and IsLowerPartOfHold_OK can report success while returning a factor or flag from a later variant that did not apply.

The out value should come from the first sub-rule that succeeds, whether or not exhaustive evaluation is on. Turning on exhaustive evaluation for tracing should not change computed results.

Today each entry point calls Sub1 with the caller's out parameter. If Sub1 failed, or if GALDALOR_BRIX_Rules_Runtime_RuleBaseExhaustiveEvaluation is set, it then calls Sub2 with the same out parameter and ORs the result into GALDALOR_BRIX_Rules_Runtime_RetVal. MeanStressEffect does the same again for Sub3. The boolean comes out right, because the OR keeps an earlier success. The value does not. C# forces every sub to assign its out parameter, so whichever sub ran last leaves its number in f_thick, f_mean_ij or isLowerPartOfHold. With exhaustive mode on, that is always the last sub, even when Sub1 succeeded and the last one failed. The doc comments even describe this as intended.

Exhaustive evaluation exists so that every variant gets run and explained. It should not decide which variant's answer is used. I still want each later sub to run under the same condition as now, because skipping Sub2 once Sub1 succeeds would defeat the point of exhaustive mode. What has to change is where the later sub writes. I'll give each later call its own local (f_thick2, f_mean_ij2, f_mean_ij3, isLowerPartOfHold2). I copy that local into the real out parameter only when the sub succeeded and nothing before it had, and only then set RetVal to true. I considered saving Sub1's value and restoring it afterwards, but that needs extra bookkeeping per sub, and with three subs it gets tangled. The guarded copy reads the same for every arity.

There is one edge case. When every sub fails, the out value now keeps whatever Sub1 assigned rather than the last sub's. The method returns false in that case, so callers probably shouldn't rely on that value, but it is a visible difference. For IsLowerPartOfHold_OK, Sub2 still receives ErrorList, so any errors it appends still land there even when its value is discarded. That matches what happens today. The trace and explanation code around these calls should be left alone.

The return value is unchanged in every case. RetVal becomes true exactly when some sub returns true, just as the OR did. In the non-exhaustive path, a later sub only runs when RetVal is false, so its value is adopted whenever it succeeds. Behaviour there is the same as before, except for the all-fail case above.

The same pattern appears across the other rule bases and scripting files: GetPanelAlpha, hC_OK, pInternalPressureStatic_OK, DistStiffEdgeAttachmentFootNote2, Pld_OK, K_3_OK, f_3 and probably more. These need the same treatment so the behaviour is consistent everywhere. The comments and summaries that currently say the last sub wins must be rewritten to say the first success wins. Otherwise the documentation will contradict the code.

Tests should run with exhaustive evaluation on. First, Sub1 and Sub2 both succeed with different values, and the result must be Sub1's. Second, Sub1 fails and Sub2 succeeds, and Sub2's value must come through. For MeanStressEffect, Sub1 fails while Sub2 and Sub3 both succeed, and Sub2's value must win. Finally, a case where all subs fail must return false. Each test should also check that the value is identical with exhaustive evaluation switched off.